Going back to the main menu from the game-over or win screen adds the run's score to the total a second time. The menu can also open with time still frozen from the pause, game-over or win screen. Returning to the menu should count the score exactly once and leave the game running at normal speed.

Right now the main-menu button's handler always adds myGameManager.score to totalScore. It then clears the current run's materials through MatsManager, saves scores and loadout, and loads the "MainMenu" scene. The game-over and win screens probably add the run score on their own already. So when the player leaves from one of them, the score counts twice. Those screens and the pause screen also set Time.timeScale to zero, and nothing restores it, so the menu opens frozen.

I'll make the addition depend on myGameManager.isGameOver and isGameWon both being false. That way only a quit from pause or mid-run adds the score here. I'm keeping the check here rather than moving all score adding into one place, because I'd first need to look at how the end screens add it. I'll also set Time.timeScale back to 1 just before the scene loads. A test should cover three cases: quitting from pause, from game over, and from a win. Each should add the score exactly once and reach the menu with timeScale at 1.